The code in gameConfigs that reads the rate and share popup settings from the XML config is cluttered. Every attribute is first copied into a throwaway local called `temp`, and the split level lists are held in an array named `tempA`. The names say nothing, and the pattern repeats in each block, which makes a simple parsing routine harder to read and review. It should read more directly, with meaningful names, while the parsed values (level lists, rate text, coins, title) stay exactly the same and so does the behaviour for missing or too-short attributes.

Right now, for the `gameconfigs/rate` node, each block checks that the attribute exists and that its value is longer than one character. It then copies the value into a local `temp` before using it. For `ratingPopupInThisLevels` and, under `gameconfigs/share`, `sharePopupInThisLevels`, that `temp` is split on '_' into `tempA`. The code walks `tempA`, int-parses each piece and adds it to a new `List<int>`. For `rateText`, `ratecoins` and `rateTittle`, `temp` only gets assigned on, or parsed with `int.Parse` into `RateCoins`. The intermediate variables add nothing.

I'll drop `temp` and read the attribute value inline, either assigning it straight to the field or passing it straight to `int.Parse`. I'll rename `tempA` to `levels`, since it holds level numbers. I'm keeping the explicit for-loops rather than moving to LINQ or `Array.ConvertAll`. That keeps the edit small and avoids any question about new usings or changed allocation in a MonoBehaviour. I'm also not collapsing the repeated `GetNamedItem` lookups into a helper. That would be a wider refactor than this cleanup needs, and the same pattern runs through the rest of the file.

The edge cases stay as they are. The null check and the `Length > 1` guard are untouched. A single-character value is still skipped, and a non-numeric piece still makes `int.Parse` throw just as before. The lists are still only replaced when the attribute passes the guard, and the "rate values added.." log stays in the same spot. The same tidy-up is going into other scripts, such as GameConfigs2015 and ExitPageImage. Those are independent, so nothing else in this file needs to change for this to compile.

A test should feed XML with `ratingPopupInThisLevels` and `sharePopupInThisLevels` set to underscore-separated numbers, plus `rateText`, `ratecoins` and `rateTittle`. It should check the resulting lists, strings and integer against what the old code produced. It should also cover a missing attribute and a one-character value, to confirm the fields are left untouched.